The Mirf wrapper code no longer compiles against the current MIRF library. Its imports and some interface declarations no longer fit it. The wrapper needs to build again while still exposing the same COM-visible amount data (TTC, HT lines and the diagnostic flag) to existing clients.

This file imports `MIRF.BRIDATOMirf` with a plain using directive, as if it were a namespace. Elsewhere a field is typed `MIRF.BRIDATOMirf.Tiers`, so `BRIDATOMirf` looks like a type with nested types. A plain using of a type is not allowed in C#. `using static MIRF.BRIDATOMirf` brings those nested types into scope without changing any reference in the body. Fully qualifying every use would also work, but it is noisy across many files, so I'll switch the directive here and in the sibling files.

The file also declares `IACDMontant` inline, and its comment says it is generated from BRIDATOMontant. The same pattern is being dropped for `IACDMontantHT` and the apprentissage interfaces. So the declaration probably lives, or should live, in one place, and a second copy here would clash. I still need to confirm that a single definition remains, with the dual interface attribute and the `TTC`, `HT` and `bdiagnostic` members, so COM clients see no change.

One risk with `using static` is name ambiguity. The nested `Tiers` can meet the local `Tiers` class, so unqualified names need a look. The main test is that the project builds and that a COM client can still read the amount's TTC position, HT array and diagnostic flag.